The transaction report forms ignore the bank filter. When a user picks a bank and leaves the terminal box empty, every terminal's transactions show up. In that case the report should list only the transactions of that bank's terminals, so it can be used for per-bank review.

Right now SelectQuery filters by TerminalNo only when cmbTerminal has text. It pastes that text into a Like literal with single quotes doubled. Nothing in the query refers to cBank, and FilterParams returns null, so the chosen bank has no effect. My plan is that when no terminal is typed and cBank.SelectedValue is above zero, the query adds a subquery restricting TerminalNo to the rows in DBTerminals whose idAccount matches the bank. A typed terminal still wins, so the two filters never stack. This also avoids a clash when the typed terminal belongs to a different bank.

I pass the bank id as a @BankId parameter through FilterParams and do not inline it. The parameter goes into FilterParams every time, even when the query never uses it. This is harmless, but I still need to check how the caller handles an unused parameter. The same logic is needed in each sibling report form, and the summary comment that says FilterParams stays null has to be updated wherever it appears. Tests should pin down three cases: bank chosen with no terminal gives only that bank's terminals, a typed terminal overrides the bank, and no bank (zero) gives no bank restriction.